When MultiDigit is on, typing several digits in a row into an LED number control can build a number with more digits than the LED can show. Multi-digit entry should stop at the digit count of the smallest attached LED, so operators never set values the display can't render.

Today AddLEDNumber only passes the LED on to AddLED. The base LEDHandler keeps m_iMaxEntryLength and probably uses it to cap how many typed characters accumulate, but NumberHandler never ties that limit to the LEDs it binds. So digit entry is bounded only by whatever the base sets by default. Each LEDNumber knows its MaxValue, and the number of digits in MaxValue.ToString() is the widest entry it can show. I tighten m_iMaxEntryLength with Math.Min as each LED is added. When several LEDs share one source, the narrowest LED then decides the limit. The field has to become protected in LEDHandler so the subclass can write it. I prefer this to a per-keystroke check against MaxValue inside the controller, because a length cap fits the existing multi-digit buffering.

One edge case is the default starting value. If it is 0 or small, Min will never raise it, so the base's initial value still needs a look. A negative MaxValue would count its minus sign as a digit, but that is probably not realistic. A test should attach an LED with MaxValue 99, type three digits, and check that only two are taken. It should also attach a 999 LED and a 99 LED together and check that the limit stays at two.